Task statuses, priorities and areas are written as bare string literals such as "inbox", "next", "scheduled", "someday", "done", "urgent" and "work", scattered across the inbox queue, planning, capture parsing and local apply code. A typo in any one of them compiles cleanly and silently drops tasks out of a section or gives them a status no view recognises. These values should be defined once and referenced everywhere, so the compiler catches misspellings and a rename happens in one place. Behaviour must stay exactly the same, and the stored values must not change.

In this file, Split keeps only tasks whose Status equals "inbox" and that have no DeletedAt. Approve sets Status to "scheduled" when DueAt or RemindAt is present and to "next" otherwise. SortCapture maps the "someday" choice to "someday", the "next" choice to the same scheduled-or-next rule, and any other choice to "next" with a due time of 23:59 today in the given zone. Every one of these status strings is typed by hand, and the same values are repeated in Planning, LocalApply and elsewhere. Nothing ties them together, so one misspelled copy would just never match.

I am moving each status to a named constant in a shared TaskStatuses class, and doing the same for priorities in TaskPriorities and areas in TaskAreas, then pointing every literal at those. They have to be const strings and not an enum. TaskRecord.Status stays a string that is serialized and compared as-is, and Planning uses the values in an `is X or Y` pattern, which needs compile-time constants. CaptureParse's DefaultArea also has to be a const built from TaskAreas.Work. I am leaving the SortCapture choice labels "someday" and "next" alone. They are UI choice keys, not statuses, even though they happen to read the same.

The constant values must match the current literals exactly, or every stored task would fall out of its section. A regression test should check that each constant equals its old string. Existing tests for Split, Approve and SortCapture should pass unchanged: a due or remind date leads to scheduled, and an unknown choice leads to next with a 23:59 due date. Other files that still use literals probably need a sweep too.